When a tsunami scenario's hypocentre has no bathymetry around it, computing the coast heights fails instead of giving a result. Such a scenario should just give zero height at every coast site, so a far-off or badly placed scenario does not break the run.

In CalculaAlturas the Alturas array is sized to UBound(Costa), and then GetCloserPoint(Esc.Hipocentro, Batimetria) gives IntCalculo. That value goes straight into PointType.DistanceKm. When GetCloserPoint finds no point inside the bathymetry it seems to return Nothing, so the distance call probably dereferences a null point and throws. Past the 600 km cutoff the heights already stay 0. A scenario with no bathymetry near it means the same thing physically, so the same outcome fits. I return Alturas straight after GetCloserPoint when IntCalculo Is Nothing. That is a smaller change than making GetCloserPoint return a sentinel, and it keeps that function's contract as it is for its other callers.

The test builds a Tsunami with a three-entry Costa. It uses a small ModGRN bathymetry over -100 to -99 and 17 to 17.5, and a hypocentre at (-90, 10). That point is far outside the grid. The test asserts the heights come back as {0, 0, 0} and that nothing throws.